The C# annotation list does not tell the ReDoS diagnostic (V5626) which argument of a Regex call is the input being matched. Today the static Regex.IsMatch, Match, Matches, Split and Replace calls mark only the pattern argument, and the instance overloads that take just an input string are not annotated at all. The analyzer therefore cannot recognize the matched text as the target in either form. Separately, String.LastIndexOf(char, startIndex, count) is not described as a backward-searching section, so section-related checks such as V3186 miss bad start/count combinations on it.

Right now the annotation list registers the static Regex helpers IsMatch, Match, Matches and Split with two string arguments: the first flagged NotNull and the second NotNull | Regex. Replace follows the same pattern, with a third NotNull replacement string. The pattern is marked, but nothing identifies the input string as the thing a ReDoS-prone pattern is run against. V5626 needs that information. So on the first argument of these overloads I add ArgFlags.ReDoSTarget alongside NotNull, and I leave a short comment explaining the purpose. The instance methods on a constructed Regex take only the input, so I register a second loop over the same four names with a single NotNull | ReDoSTarget string argument. Replace's two-argument instance form is not covered by this loop; I'm leaving that aside. ReDoSTarget is a new ArgFlags member, so the enum has to grow it, and the V5626 diagnostic itself has to read the flag. Both live elsewhere and need a look.

For the section work, the existing pattern is List.GetRange annotated with FormForwardSection, index plus WorkingSectionSize. LastIndexOf(char, startIndex, count) walks backward from startIndex, so I use FormBackwardSection instead. The char argument carries no flags. startIndex gets Index | ShouldBeLessThanCollectionCount, strictly less, because it must point at an existing character, unlike GetRange's less-or-equal start. Count gets Index | WorkingSectionSize. I should confirm that FormBackwardSection is actually handled by the section logic and not only declared.

Tests should cover several cases. V5626 must fire for the static and instance Regex calls when tainted input meets a dangerous pattern. It must stay quiet when the pattern is constant and benign. For LastIndexOf, a test should flag a startIndex equal to the length, and flag a count larger than startIndex + 1, while accepting valid backward ranges.